The tab-page paint and layout code is hard to read. It casts window-message and window-style constants that are already plain integers, and it passes a bare 4 as the WM_PRINTCLIENT flag, explained only by a trailing comment. I want this tidied to match the cleanup in the neighbouring UI classes, with no change in painting or scrollbar behaviour, so readers see intent rather than casts and magic numbers.

Right now WndProc switches on m.Msg with case labels such as (int)WindowMessages.WM_ERASEBKGND and (int)WindowMessages.WM_PRINTCLIENT. OnNcCalcLayout casts both the style value and WindowStyles.WS_VSCROLL/WS_HSCROLL to int before masking, even though style is already an int from GetWindowLongInt. The sibling scrollbar code assigns WindowStyles.WS_VSCROLL straight to an int, so those members are int constants and the casts do nothing. I can drop them, and the case labels stay constant expressions. The (int) on UserMessages.SM_PAINTPARENTBKGRD stays, because that is probably an enum, and the (uint) on the SendMessage argument stays because the parameter needs it.

The background-print path builds new System.IntPtr(4) for PRF_CLIENT. Another class sends the same flag as a cast literal, so I'd rather have both use one named NativeMethods.PRF_CLIENT than keep two copies of the number. I'll also write plain IntPtr there, as the rest of the file does. Nothing about runtime behaviour should move. A test should pin down that the control still sends WM_PRINTCLIENT with an lParam of 4, and that VScrollBar.Visible and HScrollBar.Visible still follow the WS_VSCROLL and WS_HSCROLL bits in the window style.